The code that scales the waveform drawing and turns raw A/D codes into volts is hard to read. It is full of casts that do nothing, such as `(float)10.0` and casting values that are already the right type. The scaling matrix setup, the instantaneous readout and the averaged readout all repeat this pattern. I want these expressions simplified so the arithmetic is easy to follow and check. The plot transform and every displayed voltage and hex code must stay exactly the same as now.

Right now the plot transform is scaled by paintImage.Width divided by PicWidth and by the negative of paintImage.Height divided by AD_Max. Both operands of each division are cast to float. The readout code reads Record_Chn at LastPtr into ad[i] through a (ushort) cast. It then computes volts as (ad - AD_Min) / AD_Max times ten, with ten written as (float)10.0. The averaged text and the current-channel label use the same formula. Most of these casts are redundant. Once the left side of a division is float, C# promotes the integer right side to float anyway, so the cast on PicWidth or AD_Max changes nothing. (float)10.0 is just the literal 10.0f.

The one thing I must not lose is float division. I keep the cast on the left operand in every case: on paintImage.Width and Height, on AD_Min in the instantaneous path, and on the whole (ad[i] - AD_Min) difference in the averaged paths. If those went, the divisions could become integer divisions and the voltages would truncate to whole numbers. Dropping the (ushort) on Record_Chn only compiles, and only keeps the meaning, if its elements are already ushort. I still need to confirm that declaration, because a wider element type would fail to compile or would hide a narrowing the old cast did on purpose. I am also checking that Convert.ToString(ad[i], 16) still picks the same overload, which it will if ad's type stays the same.

A test should pin the outputs, not the code style. The comment's example is a good anchor: with AD_Min 32768 and AD_Max 65535, a code of 49152 should still format as about 2.500. The averaged text, the label and the hex padding should match what the code produced before. The transform's scale factors should also be the same for a given PicWidth and bitmap size.